Some names in the menu and welcome code are misleading. The survey button flag is misspelled "Survery". The group count is called FoodCount even though menu groups are not food. A carousel list is named "test". These names should say what they hold, so the code is easier to read and maintain.

The menu page declares a public field `ShowSurveryBtn` and sets it to false in an else branch. When groups are rebuilt on toggle, it copies each group's Count into `HomeMenuItemGroup.FoodCount`, which holds the number of menu items in the group, not food. In the welcome view model, the cached carousel slides load into a local named `test`. That local is then checked for emptiness, replaced with a single offline slide if empty, and iterated to fill `WelcomeCarousels`. Behaviour is fine everywhere. Only the names are wrong.

I'll rename to `ShowSurveyBtn`, `ItemCount` and `slides`. Because the field and property are public, every reference has to move with them. XAML bindings that name `FoodCount` or the survey flag probably need a look, because a stale binding fails silently rather than at compile time. No logic changes, so a test only needs to confirm that the project builds and that group counts still show when a group is collapsed.